The simulation preview does not reliably match the picture and settings of the moment. After switching material while simulating, cropping or resizing, the preview can come out at the wrong size in inches. Applying a filter without the line-filter step can lose the result. Replacing the picture while a crop frame is open can break things. The preview and the applied picture should always reflect the current picture.

The method that builds the preview always sets fNormResolution from fResolution. While simulating, though, fResolution already holds the reduced preview resolution, and fNormResolution holds the picture's. So simulating again, for example after picking another material, overwrites the picture's resolution with the preview's, and later crops, resizes and previews are scaled wrongly. I guard that assignment with !bSimulating instead of restoring the value afterwards, because this is the one place that mixes the two values up. Where bmpTemp replaces sourceImage, the old image is disposed whenever it is not null. When the step that made bmpTemp returns the same bitmap, probably when the line-filter step is skipped, that disposes the new picture. So I dispose only when the two differ.

In the method that replaces the picture, the crop frame still holds the old picture while dispImage is disposed. Crop mode should end first, as it does when a file is opened, so I call ExitCropMode when imageCropping is set. The background dialog should also drop a stale dispImage when it is closed while not simulating. Tests should pin down two things: the preview's size in inches equals the picture's after a material switch, a crop and a resize; and applying without the line-filter step keeps an 8bpp picture at the material dpi.